The episodes list of a serie and the films list of a VOD section are missing actions. From the films list there is no way to open a film's detail. In the episodes list, refreshing and searching do not work within the serie's section, and an episode cannot be played. The end-to-end tests hide these gaps because they jump to screens through the navigation service instead of using the screens' own commands. The tests should follow the path a user takes, from the home playlists grid through to playback, so that a missing action makes them fail.

Today the helper OpenSectionAsync takes a stored Playlist and calls Navigate<SectionsTabViewModel, Playlist> directly. The VOD test likewise opens VodChannelDetailViewModel through IMvxNavigationService. Both steps skip the screens a user would actually touch, so the tests pass even though VodChannelsViewModel has nothing that opens a film. For series, the test stops once the episodes list shows the two expected names. It never checks refresh, search or playback.

I want the helper to start from home. It waits for PlaylistsViewModel to have exactly one decorator, which is the playlist StorePlaylistAsync just stored, and then runs OpenPlaylistCommand on it. With that, the helper no longer needs the Playlist argument, and callers can drop the variable they kept. Driving navigation through the grid's command is better than keeping the direct call, because it also covers the wiring from the playlist grid into the tabs.

For films, VodChannelsViewModel needs an async command that navigates to VodChannelDetailViewModel with the chosen VodChannelDecorator. The test then runs that command on the first film instead of navigating by hand. I am making it an async command so the test can await it.

The episodes view model has two problems. The first is that Prepare only fills ChannelDecorators from parameter.Episodes and never sets a section. Any refresh or search in the base class therefore probably has no section to query. I will call base.Prepare with a Section whose Id is the serie channel's SectionId. The list's section is the one the serie's channel is stored in, and that is what refresh and search should be scoped to. The second problem is that there is no way to play an episode. I will add an async command that navigates to MyTVFullscreenPlayerViewModel with a PlayerInfoDecorator. That decorator carries the episode's Channel, the current Section, and a MediaUri built from episode.Url. The playlist comes from episode.Playlist. When that is null, it falls back to a Playlist with Id taken from Section.PlaylistId. Since the Section built in Prepare probably carries only an Id, I still need to check whether PlaylistId holds a useful value in that fallback. I also need to check that episode.Url is always a valid absolute URI, because new Uri would throw otherwise.

The series test should pin down the following. After the episodes are listed, RefreshCommand leaves exactly two episodes. SearchEpgCommand with "E02" leaves a single episode. Playing that episode puts MyTVFullscreenPlayerViewModel on top of the presenter's stack, with MediaUri equal to the episode's Url and PlayerInfoDecorator.Channel equal to the episode's channel. At the end the test should stop the IPlayerManager so playback does not leak into other tests sharing the host setup. The film test keeps its existing assertions on names, info and poster, reached now through the new command.

Both tests change their StorePlaylistAsync call to discard the result. Other callers of OpenSectionAsync in the file, if any, need the same signature update, and I should check for them.